At tutorial step 3 the player is promised two extra Lara helpers, but the reward never shows up in the count the game uses for helpers. The tutorial grant should add the two helpers to the real helper count, so the tutorial ends with what it promises.

In the tutorial branch of heroDetect, once the turret panel is moved off-screen and the tutorial is at step 3, the code instantiates callforhelp, advances tutorial to 4, and adds 2 to prefs.helper3. The comment above openly records this as "adds 2 to prefs.helper3, not to helper3num". The name helper3num suggests it is the count of Lara helpers, while helper3 probably means something else, maybe an unlock flag or level. So the grant most likely lands in the wrong field, and the player gets no usable helpers. I still need to check how helper3 and helper3num are read elsewhere to confirm this.

The fix is to increment prefs.helper3num by 2 in that case and update the comment to say that two Lara helpers are added. I am not adding a separate write to helper3, since that would change whatever helper3 controls. A test should run the tutorial from step 3 to step 4 and assert that helper3num has gone up by exactly 2 and that helper3 has not changed.